The player's own fighter has no AI component, yet its skill scripts (the lava punch helper and the sky-palm ray helper) need the arena bounds and ray helper that come with one. Without them these skills cannot be driven or tested on the human fighter. The keys should still control the player alone. A teammate's AI should be reachable from its controller, and arena limits should be set.

Today `AddAi` attaches an `AI` with idle behaviour, skill view lengths and a runaway period, plus `FindTarget` and `UtilSkillHelper`. It sets no `minX`/`maxX`, never links the AI back to `fighter.aiController`, and returns nothing. In a team battle it runs only for the playerMate. The `Player` fighter gets none of this. Its `AkainuPunchHelper` and `NejiHoiThien` probably read bounds and the ray helper through that AI path, so those skills have nothing to work with on the human side.

I'll make `AddAi` return the `AI`, store it in `fighter.aiController`, and set `minX = -8` and `maxX = 8`. `Player` then calls it for every fighter it builds and disables the returned AI at once, so the keys stay in charge. A playerMate is built the same way, so for a team battle I no longer add a second AI. I just switch the existing one on with `aiController.enabled = true`. Calling `AddAi` again would stack a duplicate AI, `FindTarget` and helper on the mate. Other callers of `AddAi` ignore the return value, so they are unaffected. Tests should cover three things: the lava punch (S key) damages and knocks down an enemy in reach, and the player returns to IDLE afterwards. The sky palm on a team match hits both opponents on the ray but spares the mate. The player's AI stays disabled unless it is a team mate.